Two set-equipment tests, one for the farmer (农夫) set and one for the pharaoh (法老) set, each repeat the same dozen-line setup. That setup builds the main scene and a fresh save, recruits a warrior, takes the scene's head, body, legs, boots and gloves pieces of one set into the bag, and equips all five. The copies differ only in the set and the hero's name. Any change to this sequence has to be made twice, and further set tests would copy it again. The setup should be shared so each test reads as its own assertions.

Both tests start the same way. They call 主场景.建造(), set 序号 to 0 and give the save a new 存档类. They recruit a hero with 入队英雄 as a 战士 and step the engine once so the hero copies the scene's set layer. Then they find the 装备管理 table and, from each of its five slot lists (头盔, 衣服, 裤子, 靴子, 护手), instantiate the entry whose 套装 matches. They assert each copy goes into the bag through 尝试合并或存放物品, and move bag slots 0 to 4 into the matching frames of 单独角色属性框 with 直接上装备. The only differences between the copies are the set value (农夫 or 法老) and the hero's name (阿农 or 阿法).

This is plain duplication in test code. It matters because the setup is fragile and order-dependent. The Engine.Step must come before the equipping. The slot order of the five lists must line up with the five target frames. The bag indices assume the pieces land in real slots 0 to 4 of a fresh bag. Fixing any of that in one copy and not the other would quietly drift the tests apart.

I'll pull the sequence into a static helper on the test class. It takes the set and the name and returns the `character`. Both tests then start from one call and keep their own assertions untouched. The farmer test still checks the 5-piece count and "(5/5)" in the description. The pharaoh test still reads 英雄.套装层.法老. The helper needs nothing beyond the hero. The bag, the save and the table are only setup, and neither test uses them after equipping, so returning just the hero keeps the call sites small. I considered making the recruit's 职业 a parameter too. Both uses are warriors, so I'll leave it fixed and avoid a parameter nothing exercises.

The helper keeps the Assert.True on each bag insertion. A failure there still points at the setup rather than at a later set assertion. It must be static, like the existing 图 helper, and it relies on 入队英雄 and 主场景 being reachable from a static context. They already appear to be, since the tests call them directly, but that still needs a quick check. The `l.Find(e => e.套装 == 套装)` lookup returns null if a slot list lacks the set. Instantiate would then throw. That is the same behaviour as before and is acceptable here, because both sets are expected to have all five pieces in the scene.

Nothing outside this test class changes. The helper goes after the pharaoh test and before the 图 sprite helper, with a one-line doc comment saying it returns a warrior in the main scene wearing the scene's five pieces of one set. The Engine.Step comment about copying the set layer moves into the helper, since that is where the reason for the step now lives.

For verification, both existing tests should pass unchanged in behaviour. The farmer test still sees five pieces counted and the crop healing him. The pharaoh test still sees true burning damage, a single burn after re-ignition, and no further HP loss after the extra burn time. A future set test can call the helper with another 装备套装 value, which shows the refactor is general and not tied to these two sets.